The DWG export code is full of casts that do nothing: values cast to the type they already have, an ascent cast to double when the division is already floating point, and handles cast to an interface they already satisfy. This noise makes the text-sizing and insert-creation logic hard to read and review. I want these redundant casts cleaned out of the exporter so the code says what it means. Exported drawings must come out exactly the same: same text heights, same inserts, same block definitions.

Right now this file builds a DwgBlockDefinitionWrapper from blockDefinition after casting it to com.renvonix.engineering.IBlockDefinition. It computes insetRatio as (double)fm.ascent over a double-cast sum of externalLeading, internalLeading and height. It also casts blockHandle to DWGUTILSLib.IDWGPlaceHolder before passing it to DwgSpaceFactory.createInsert. None of these casts changes the result. The denominator of insetRatio is already a double, so the division stays floating point without casting the ascent. The other two casts go to types the values probably already convert to implicitly.

I am only dropping casts, not restructuring anything. The arithmetic is the one place that needs care. If both sides of the ascent ratio lost their casts, the division would become integer division and the ratio would truncate to zero. So I keep the cast on the denominator, here and in the sibling files that compute heightScale and ratio the same way. The other risk is overload resolution. If DwgBlockDefinitionWrapper or createInsert has an overload taking the concrete type, dropping the cast could pick a different method. I still need to check those constructors and signatures before relying on this.

The related files get the same treatment: iterator enumeration casts, null casts, System.Array casts, float and double literal casts, and the progress-reporter cast. That keeps the exporter consistent. A test should fix the exported text height for known font metrics, for example the commented ascent 130, leadings 10 and 15, height 160 case giving about 0.70. It should also check that a block insert exports the same entities and handles as before.